The WMI loops in the diagnostic module name each result "share", which looks copied from a file-share query. The name tells a reader nothing about whether the object is a physical memory array or a BIOS record. Rename the loop variables so each one says what it holds. Behaviour stays exactly the same.

The loop over Win32_PhysicalMemoryArray and the loop over Win32_BIOS both bind each ManagementObject to a variable called share. The first loop reads the MemoryDevices property into MemArray_Slots, overwriting the value on each pass, so with several arrays the last slot count wins and with none it stays 0. The second loop joins the BIOSVersion string array with single spaces. Only the name is misleading. I will call the variables memoryArray and bios, after the WMI class each loop queries. That is enough to make the code read correctly, and I am not extracting a helper or changing the overwrite semantics, because this is meant to be a pure rename.

Other loops in this file, and probably in related files, likely reuse share. I still need to check them and rename them the same way, each after its own class. The property indexers and the explanatory comments stay as they are, so nothing observable changes. There is no new behaviour to test. A build confirms that every reference was updated, and any existing output of the slot count and BIOS string should stay identical.